Comparing two EmbeddedFont instances throws when either has no font data. FontData can be null, and equality via == or Equals should then work: a font without data equals only another font without data, never one with bytes. This keeps comparisons of settings that hold fonts from crashing.

Right now operator == compares Name and Style, then calls first.FontData.SequenceEqual(second.FontData). Equals repeats that same check on its own. SequenceEqual is an extension method, so a null FontData on the left throws ArgumentNullException, and so does a null on the right. I'm switching to StructuralComparisons.StructuralEqualityComparer.Equals. It treats two nulls as equal, null against an array as unequal, and compares two arrays element by element, which is exactly the semantics I want. I could write explicit null checks around SequenceEqual instead, but the comparer states the rule in a single call. I'm also updating the comment to spell out that fonts without data are equal only to each other.

Equals duplicates the logic and would keep the crash, so it should simply delegate to this == em. That leaves one definition of equality. The operator still dereferences first and second, so I need to check what happens when one of the operands itself is null. GetHashCode probably also touches FontData and should be checked for the same null. Tests should cover these cases: both fonts with null data are equal, null data against an array is unequal, arrays with identical bytes are equal, and Equals agrees with ==.